This settings screen no longer matches the rest of the app. The picture-mode row names a menu entry the row control does not define, so the screen does not build. Its error check also treats the normal connected state as a failure. A projector that is connected and identified should keep the screen open, and any other state should still return to the top menu.

The top menu now connects and identifies the projector before it opens the settings screen. It opens the screen only when process_type is AppControl.ProcessType.DO. Otherwise, for example RE_BOOT after a failed initNetwork, it stays put and shows str_error_1 itself. This screen's showMessage still treats NONE as the only quiet state. Anything other than NONE shows str_error_1, sets focusForm to 0 and goes back to the menu. So the one state this screen is ever opened in would count as an error. The idle state should be DO. Every other value, RE_BOOT included, still ends the screen, and that keeps the behaviour unchanged for real failures. The comment above the check needs to say DO too.

The designer code sets pictureMode.MenuType to MenuName.PictureMode. Menu_text's enum now uses upper-case names, PICTURE_MODE first, and the label text comes from a name table indexed by the enum. So the reference becomes PICTURE_MODE. The other Menu_text rows on this form probably need the same check against the new names.

A test should pin two things. In the DO state, showMessage shows no box and stays on this screen. In any other state, it shows the message and returns to the top menu.